Calling GetDeviceId outside an Android build (for example in the editor or on another platform) fails because it always goes to the Java bridge, which isn't set up there. It should still return a stable device identifier on those platforms, so device-dependent features keep working.

Right now GetDeviceId reads "G_DeviceId" from PlayerPrefs. If that value is null or empty, it calls jo.CallStatic<string>("GetDeviceId") and caches the result. When jo is not set, which is the case off Android, that call dereferences null and throws. So the first lookup on any non-Android run crashes instead of producing an ID. I'll keep the caching flow exactly as it is and only change where a missing ID comes from. If jo exists I still ask Java. Otherwise I use SystemInfo.deviceUniqueIdentifier, which Unity gives on every platform, so I don't need a separate platform switch.

One edge case: on Android the ID stays whatever Java returns. If Java hands back an empty string, it gets cached and fetched again on the next call, same as today. Other methods in this class that use jo probably need the same guard, and I still need to check them. A test should run with jo unset and an empty PlayerPrefs key, and confirm that GetDeviceId returns the engine identifier and stores it.